The user filter grid pages wrongly. When a search changes, the full unpaged result comes back, so the grid shows every row on the first page instead of one page. Also, when grouping is requested without RequiresCounts, the grid gets ungrouped rows. Both should behave correctly.

In UserFilterAdaptor, when the search key changes or no count is cached yet, the read is unpaged so that count = result.Count() can set the total. That same full result then goes on to grouping and is returned, so the grid receives every row even though it asked for Skip/Take. The fix is to cut the result to request.Skip and request.Take right after the count is taken, and only when Take is greater than 0 so that a read with no page size still gets everything. The sibling adaptors get the same cut. Those that sort also go unpaged when sorted, so the order holds across pages. Whether this adaptor sorts on its own probably needs a look.

Separately, the grouped branch without RequiresCounts returns result rather than groupedResult, which drops the grouping. It should return groupedResult. A test should check that the first read after a search holds only Take rows and that Count is still the full total. It should also check that a grouped request without counts returns grouped rows.